Constructing a CacheServerAdmin from an existing CacheServerAdmin currently makes both wrappers share one COM reference. Disposing either one can then leave the other unusable. Each wrapper should hold its own reference, so that disposing one never breaks the other.

Right now the copy-style constructor casts the incoming ISCacheServerAdmin to CacheServerAdmin and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. Dispose probably releases that RCW, so when one wrapper is disposed the other is left holding a dead object. The doc comment already admits this. I'd rather fix it than keep documenting it.

My plan is to get the IUnknown for the source object and build a fresh typed object from it with GetTypedObjectForIUnknown, passing the source's runtime type. Then I release the extra IUnknown reference, since the new wrapper holds its own. I only do this when the source is non-null and IsComObject is true. If it is a managed implementation or null, I assign it as before. The cast to CacheServerAdmin still throws for other implementations, which stays as it is. One thing needs checking: GetTypedObjectForIUnknown may hand back the same cached RCW for the same IUnknown. I also need to confirm that Dispose uses a release that doesn't tear down a shared RCW. A test should dispose one copy and then call through the other, once with the source disposed first and once with the copy disposed first.